The test host's ember faction is only half wired. It has a shard unlock condition and a set of skins, but it never reaches the lobby's hero grid. A player therefore can't see it, can't pick it once its shards unlock it, and a saved "ember" choice has nothing to resolve to. Ember should be the third playable faction in the lobby, using the same hero as "knight". It should show as locked until its shards are spent, and the player should be able to select it after that.

Right now EmberFaction is built with a factionId, an icon, an unlock condition, bannable set, hero name and description strings, and a default skin plus alternates. That covers the collection screens, which is what its summary says it is for. The hero grid probably builds its buttons from the Factions.factions list, and ember is never added to it. Ember also has no heroPrefab or heroVisualPrefab, so even if it were listed, choosing it would spawn nothing usable. The lobby test currently expects only two buttons.

I'll reuse the same Hero and HeroVisual assets that knight uses rather than creating a separate hero template. The lobby logic only needs a spawnable prefab, and a second template would just be noise in a test fixture. heroVisualPrefab is set through SetField, the same way the other private fields here are set. Ember is added to Factions.factions after it is created, so it ends up at index 2, after the existing ones. The doc comment will say it is the third playable faction.

The tests should pin down several things. The grid now shows three buttons. The ember button is not interactable while it is locked. A saved preference of ("ember", 2) falls back to index 0 and "knight" instead of choosing a locked faction. After granting 5 shards, requesting the unlock and rebooting over the same saves, the ember button becomes interactable, and clicking it stores "ember" and sets FactionIndex to 2. No engine exceptions should occur along the way.